Several controls on the SMS screen do nothing. On the e-mail tab, refresh, member popup, detail, call, SMS and Excel export give no response. The month/day switches on the send and talk tabs do not change the date picker's view mode. The member-match checkbox never shows its prompt. Selecting a recording does not update the current member. Changing the message type or advertising state in the message box is not picked up by the screen. These are everyday actions, so each of these controls should respond as its handler intends, once per user action.

The handlers in this part of ucSms already hold the intended logic. btnEmailRefresh_Click calls update_list. btnEmailCall_Click and btnEmailSms_Click check for a selected e-mail row before acting. btnEmailExcel_Click exports lvSmsEmailList and logs the work. rsShowDivTF_CheckedChanged and rsTalkShowDivTF_CheckedChanged switch dtpSendDate and dtpTalkDate between Month and another view mode. UcMsgBox1_MsgTypeChange stores strMsgType before recalculating. lvRecordOn_SelectedIndexChanged sets intMemberKey. None of these methods has a Handles clause, though. Neighbours such as btnEmailKeyword_Click and dtpEmailDate_DateValueChanged do have one. So unless something calls AddHandler for them somewhere, and I still need to check that, they are dead code and the controls do nothing.

My fix is to add a Handles clause to each of these methods, naming the control and event that the method name already points to. Wiring them with AddHandler in Load or in the constructor would also work. But the rest of the class declares its wiring with Handles, and the same repair is going into the other ucSms partial (the record buttons, btnReserveAdd, btnCallKeyIn) and into ucStaffList. Keeping one style makes the wiring easy to read. It also avoids a second place where a handler could be attached twice.

Handles only compiles if each control is declared WithEvents. I have to confirm that for btnEmailRefresh, btnEmailMemberPopup, btnEmailDetail, btnEmailCall, btnEmailSms, btnEmailExcel, rsShowDivTF, rsTalkShowDivTF, chkMemberMatchTF, lvRecordOn and UcMsgBox1. UcMsgBox1 also has to expose AdverEnabledChange and MsgTypeChange events with a Boolean and a String argument. The two CheckedChanged methods and chkMemberMatchTF_CheckedChanged take no parameters. VB's relaxed delegate conversion accepts that with Handles, so I can leave their signatures alone.

Next, I need to search for any existing AddHandler calls on these same events. If one exists, adding Handles would make the handler fire twice: two exports, two popups, two prompts. There is also a timing issue. Once chkMemberMatchTF_CheckedChanged and the switch handlers are wired, they also run when Checked is set in code, for example while the control initialises or restores settings. That would show the member-match question box without the user doing anything. I should check where those properties are assigned at startup. For the message box events, the order inside UcMsgBox1_MsgTypeChange already handles the dependency, because strMsgType is assigned before the price is recalculated. Once the event actually arrives, the price should follow the type.

There is more beyond this file. The other ucSms partial needs the same treatment for the record and reserve controls. btnSmsSearchMember_Click should handle both btnSmsSearchMember and btnTalkSearchMember, and its summary text still says there is no Handles clause. Once that method is wired, the comment will be wrong. ucStaffList has the same gaps in its holiday, work-log, status and gift handlers. After that I want a project-wide search for other Private Sub methods named like Control_Event that lack a Handles clause, so nothing is left half-fixed.

A test should click each e-mail button and confirm its action happens exactly once. The call and SMS buttons should show the "select first" message when no row is selected. Toggling each month/day switch should flip the picker's view mode both ways. Toggling member-match should show the question box once, and not at load. Selecting a row in lvRecordOn should change intMemberKey. Changing the message type in UcMsgBox1 should update strMsgType and the recalculated price, and changing the advertising state should enable or disable chkAdverTF.